Several chase tests assume the player's car has an open road at the start of a run, but the scene's own police car starts about 35 units ahead and drives toward the player head-on. It reaches the player within the first few seconds, so the checks for driving straight ahead, the early score, the crash damage and obstacle handling end up measuring a police collision. These tests should run without that car. The one test that uses the police car on purpose should still get it, active and placed where it needs it.

Right now the tests boot, call Play.StartRun and then wait or steer. They never deal with the police car that the scene already holds. It starts 35 ahead and comes straight at the player, so within the three-odd seconds these tests wait it can knock the car off its heading, cut short the score count or add damage. The assertions on Forward and Heading, on a score of 3 after 3.2 s, and on carHealth going below 60 all depend on the car meeting nothing but what the test put there.

The smallest fix that stays clear is a helper that deactivates ScenePolice.gameObject, called right after StartRun. I call it after StartRun because starting a run probably places or enables the police car. Moving the car far away or hunting for seeds where it happens to miss would be more fragile and would hide the intent. The helper gets a doc comment saying why it exists. The obstacle test later moves ScenePolice just ahead of the player on purpose, and a deactivated object takes no part in physics, so that test has to call SetActive(true) before it sets the position, rotation and velocity.

J8 currently boots with seed 2, and that crash probably relied on the scene police car. With the car gone it needs a seed whose road leads into a wall and then into a ramming police car, so that the "the car crashes" wait and the exact health figure of 60 − 2·maxSpeedForward still hold. I pick seed 11 and note the reason beside it. The tests should still cover driving ahead at the expected max speed, the score and HUD text, the damage amount with the smoke flags, and the deliberate police collision.